The build-confirmation popup is out of step with the equipment and template classes it depends on. It still reads template members and calls equipment methods under older names, while the rest of the project has moved to one shared set of names, such as an item's template being `equipTemplate`. Until the popup follows suit it will not compile alongside the other files. The wanted result is that the popup reads blueprint counts, gold cost and target id, and applies or removes the new and consumed items' effects, through the current names, with no change in behaviour.

The popup now reads `template.templatePaperCount` to decide whether blueprints are involved. It takes the gold cost from `template.needGold()` and sends `template.targetId` as `targetEquipId` in the `logic.itemHandler.mergeEquip` request. On a successful merge it calls `initWithPlayer` on the new `KEquipment` and `equipOffWithoutRequest` on the consumed extra item. When the extra item is locked, it passes `addtionEquip.equipment` to `KPageUpgrade.CheckCanBuild`. Other files are being renamed onto one vocabulary in the same change: `equipTemplate`, `classes`, `ApplyEffect`, `RemoveEffect` and `id`. This file's old names break once the types change.

I map each old name onto its current one. The paper-count field becomes `paperCount`, the cost call becomes `TierPrice()`, and the target id becomes `template.id`. Applying the new item's stats becomes `ApplyEffect(KPlayer.Instance())`, the same call `KCharacter` now uses for re-equipping. Unequipping the consumed item without a request becomes `RemoveEffect()`. The locked check passes `addtionEquip.equipTemplate`. I am not adding an adapter layer or keeping the old names as aliases, because the rest of the project drops them outright and a second set of names would only drift again. I should confirm that `template.id` is the same value the server previously received as `targetId`, because `targetEquipId` must stay unchanged on the wire.

The order of operations stays as it is. The consumed equipment is still dropped locally only after the server responds, and the hero-list refresh path is untouched. `KPageUpgrade`, `KCharacter`, the decompose popup and the detail panel already follow the new names. Any callers elsewhere still need a check. A test should cover a merge with and without an extra item. It should check the request payload's `targetEquipId`, that the displayed price matches `TierPrice()`, and that the consumed item's effect is removed exactly once.